Two SQL statements in the data entry form are broken. When a single row is selected and its "Код" matches the counter label, the query that loads the document's line items ends with "priem.doc=" and no value, so it fails or returns nothing. Separately, deleting a detail row leaves a bad statement for Rash_Prod_All: its filter refers to a table that is not part of that DELETE. Both should target the intended document and row, so the details load and the correct record is removed.

In the branch where exactly one row is selected and the focused "Код" equals Val(_countLabel.Text), _sqlText is built as a SELECT over priem and product that ends with "priem.doc=". No value follows it, so the statement is incomplete. DataAdapter.FillDataSet then fails, or at best fills nothing, and the code that reads Tb.Tables(0).Rows(...) after it has no data. The value it needs is the document number already used in the comparison just above, Val(_countLabel.Text). Appending that same value keeps the query consistent with the guard that lets the code in. That branch only runs when the label's value equals the focused "Код", so the appended value is the document the user picked. I am leaving the InputBox line below as it is. It reads columns like "Фирма" that this SELECT does not produce, and that probably needs a separate look.

In the delete path, the third statement is "DELETE FROM Rash_Prod_All WHERE RollID=... AND Rash_Product.RollID=...". Rash_Product is not in the FROM clause. The database will reject an unknown table qualifier, or at least the filter does not mean what was intended. The statement just before it deletes from Rash_Prod_temp using Rash_Prod_temp.ID equal to the focused "iD_Temp". I'll use the same shape here and qualify on Rash_Prod_All.ID with that same value. It is probably worth checking that Rash_Prod_All really has an ID column that shares values with iD_Temp.

A test should select one document and confirm that its priem lines load. It should also delete one detail row and check two things: only that row is removed from Rash_Prod_All for the current RollID, and the statement runs without error.